The scrolling background is meant to stay seamless, but after a tile wraps it lands slightly off from the tile it should sit on. The offset is about one frame's scroll step, so a visible seam or overlap appears. Wrapped tiles should stack exactly 1280 apart.

Each frame the code copies the three tile positions into bpos1 to bpos3 and adds speed to each copy. It checks those copies against -1280. When a tile wraps, its new y comes from the neighbour's bpos, which already includes this frame's speed. The result is written straight to the transform, and the Translate further down then moves all three tiles by the scroll amount. So the wrapped tile gets the step once through the neighbour's projected value and again through Translate, while the neighbour only gets it from Translate. That leaves an offset of one step at every wrap, and I expect it to add up as tiles keep cycling.

The fix is to base the new y on the neighbour's actual transform.position.y, which has not moved yet this frame. I keep bpos only for the below -1280 test and for the rest of the written position. Tile 3 still needs to see tile 1's fresh position after tile 1 wraps, and reading the transform gives that, since tile 1's transform has just been set. Tile 2 reads tile 3 before tile 3 can wrap, which follows the same order as now. I should check that Translate moves every tile by the same amount that speed adds. A test should scroll through many wraps and check that the tiles' y values always differ by exactly 1280.